Several lookups in the MySQL data access class for monthly-card in/out temp records are stubs that always return null. Finding a card's record by exit time, finding the newest record whose entry or exit picture matches a URL, looking up by serial number through the public method, and the interface version that returns a temporary-card model all come back empty, even when the record exists. Callers therefore treat real records as missing. These lookups should return the matching record, or null when nothing matches, consistent with the existing serial-number lookup.

Right now GetModelByOutTm, GetModelByUrl, GetModelBySerialNum and the explicit IDAL.parkCharges.IMonCdInOutInfoTemp.GetModelBySerialNumAsTmp all just return null, and their doc comments say exactly that. Meanwhile the public GetModelBySerialNumAsTmp already does a real serial-number lookup, so the class is inconsistent. Any caller that asks "which record left at this time" or "which record owns this picture" gets nothing, and the two serial-number entry points disagree with each other.

For the exit-time and URL lookups I want to follow the pattern the rest of this class uses. That means building MySqlParameter arrays with the r-prefixed names, calling DbHelperMySQL.RunProcedure with a dataset name, and returning DataRowToModel(model, ds) when the first table has rows. Otherwise the method returns null. I'll wrap it in the same try/catch that logs through ExLog.ExceptionLog and returns null. The procedures will be MonCdInOutInfoTemp_GetModelByOutTm_Tao with rcdId (VarChar 50) and routTm (DateTime), and MonCdInOutInfoTemp_GetModelByUrl_Tao with rurl (VarChar 255). Those stored procedures have to exist in the database. I still need to check they are created with matching parameter names. The URL one should match either inPic or outPic and order so that the newest row comes first. Writing inline SQL here would break from how the neighbouring lookups are done, so I'll stay with procedures.

For GetModelBySerialNum I won't write a second query. Delegating to GetModelBySerialNumAsTmp keeps the two from drifting apart and gives them identical semantics. The explicit interface method has to return a TmpCdInOutInfoTemp. So I'll call the public lookup, return null if it found nothing, and otherwise copy fields into a new temp-card model. The field names differ between the two models. cdId goes to cd_id, is_stat goes to statTag, and ParkID goes to parkId. That is the reverse of what UpdateAllAsTmp does when it writes a temp model into this table, so the mapping stays symmetric. Everything else copies by matching name: id, serialNum, the in/out times, pictures, device addresses, user codes, leaveTm, dealTag, the car numbers and shouldPay. Payment fields that the temp model might carry beyond those are not copied. I should keep that limit in mind rather than claim the conversion is complete.

On edge cases: an empty result set gives null, not an exception. A database error is logged and also yields null, which matches the other getters, so callers can't tell "missing" from "failed". That is an existing convention I'm not changing here. The exit-time match depends on the stored DateTime precision, so the procedure should compare exactly what Update wrote.

Other stubs in neighbouring DAL classes are being filled in alongside this. DayEndOperateToHis_Coupon will run its procedure instead of returning false, and the PressInfo class gets its parameter placeholder fixed and its SQL and procedure names filled in. None of those need changes in this file.

Tests should pin down the following. After Add and then Update with an exit time, exit picture and leaveTm, GetModelByOutTm(card, exitTime) should return the record with that leaveTm. GetModelByUrl on the exit picture should return the same id, and an unknown URL should return null. GetModelBySerialNum and GetModelBySerialNumAsTmp should return the same id as the record that was entered. The interface-typed call should carry cdId across as cd_id and is_stat as statTag. For that case I'll probably write the status through UpdateAllAsTmp first and then read it back.